The grid control's events cannot be handled from .NET. Handler delegate types exist for every event of the grid's event source interface (scrolling hints, clicks, cell editing, sizing, OLE drag and drop, and so on). Nothing, however, lets a caller write `grid.OnCellChange += handler` on a TGUGClass and have that handler run when the grid fires the event. The grid's events should be usable as ordinary .NET events on TGUGClass. Subscribing should connect to the control, and removing the last handlers or disposing should disconnect cleanly. Without this, applications hosting the grid cannot react to user interaction.

This file declares the COM-side types for the grid. Among them is a delegate per event method of `_DAX_UGEvents`, each named `_DAX_UGEvents_<Name>EventHandler`, for example `_DAX_UGEvents_OnVScrollHintEventHandler(int Row)`. The delegates alone do nothing. No type gathers them into events, so TGUGClass has nothing to implement. The runtime also has no way to know which helper should connect a managed handler to the control's connection point for `_DAX_UGEvents`.

The standard interop shape for this is an event interface marked with `ComEventInterfaceAttribute`. The attribute names the source interface and the provider type. When code adds a handler through that interface on a COM object, the runtime creates the provider from the mark and routes the add and remove calls to it. I'll declare that interface here, next to the delegates, with one event per delegate. It gets `TypeLibTypeFlags.FHidden` and `ComVisible(false)` because it is a managed-only view and should not surface in a type library. TGUGClass then lists it among its implemented interfaces.

The code also suggests another route: wire `IConnectionPoint` directly inside TGUGClass. That would duplicate what `_DAX_UGEvents_EventProvider` is for, and it would keep the sink bookkeeping in two places. The attribute route keeps TGUGClass as a thin, declarative wrapper.

The interface must name exactly the events the provider implements. The provider implements each event explicitly and forwards it to `add_X` and `remove_X`. Whether every one of those methods already exists on the provider still needs a look, and any that are missing have to be written. If the interface and the provider drift apart, the build breaks, which is a useful guard. I'll cover every method of `_DAX_UGEvents`, including the late ones like `OnHScrollHint` and `OnMouseMove`, and check that each delegate name matches.

On the provider, I'll add a `Finalize` method that `Dispose` calls. Despite its name it is not the runtime's finalizer, so I'll suppress warning 0465 around it. It takes the provider's lock, unadvises every listed sink by its cookie, releases the connection point, and clears both fields, so the next add connects afresh. It passes over failures, because a control that is already gone leaves nothing to undo. TGUGClass also gets its properties on the same DispIds as `_DAX_UG`, starting with `FontName` on 1, `FontSize` on 2, and so on through `ColumnCount` on 10, so the class and interface agree.

A test should build the provider the way the runtime does: read the `ComEventInterface` mark from the event interface via reflection and construct the provider type around a fake `IConnectionPointContainer`. The fake should assert that `FindConnectionPoint` is asked for the GUID of `_DAX_UGEvents`. Its connection point should store sinks by cookie and fail on an unknown cookie in `Unadvise`. The test should check four things:
- Adding a handler advises a sink.
- Raising an event through the sink reaches the handler with the right arguments.
- Removing the handler unadvises with a known cookie.
- After dispose no sinks remain, and a later add reconnects.